The WeldalioWindow class no longer lives in the Weldalio.Sdk namespace; it sits with the other UI controls now. SecurityGridWidget and the other modules still refer to it by its old fully qualified name, so they fail to build. Every call site needs to point at the new location.

In SecurityGridWidget, two places lazily fill the cached `window` field by calling the static GetParentWindow on data_grid, both through the old fully qualified name Weldalio.Sdk.WeldalioWindow. The first is in the hover-popup path, before the IsActive check. The second is in the mouse-over handler, after the IsMouseOver early return. Once the type lives under Weldalio.UI.Controls, those references no longer resolve. I'll write the new fully qualified name in both spots. I won't add a using directive, because the file already spells out fully qualified names, and an import could clash with other Weldalio.Sdk names. The behaviour should stay exactly the same: same lookup, same caching, same null handling.

Other files need the same edit. That covers the block-stock popup owner, the history window, set_parent_window in the charting module, and several construction and cast sites in the transaction-details module. Calls like Weldalio.Sdk.WeldalioBratenor and Helpers still stay under Sdk. The real test is a clean build of every module, plus a quick check that the hover popups still open and close as before.